Queries built by the SQLite data access layer for the User table (and the other tables built the same way) produce invalid SQL whenever a caller asks for both grouping and sorting. The ORDER BY text lands before GROUP BY, and SQLite rejects that. Separately, the single-value lookup accepts group, sort and limit arguments but ignores them. Callers need grouped and sorted queries to run, and the scalar lookup to honour every option it takes, so results match what was asked for.

Right now GetTable, GetList and the similar list builder for [User] append the WHERE from MyTools.GetWhere, then SortToString, then GroupToString, then LimitToString. If both sorts and group are non-empty, the statement comes out as ORDER BY … GROUP BY …, which SQLite does not accept, because GROUP BY must come before ORDER BY. The only way the current order works is if SortToString happens to return nothing whenever a group is set. I should not rely on that. The Account file's comment says as much, and nothing in these builders enforces it.

The fix is to append group first, then sort, then limit. LIMIT already comes last, so it stays where it is. Adding a guard in SortToString that drops sorting when a group is present would also make the SQL valid, but it would quietly discard the caller's ordering, so reordering the appends is the right call. The scalar method near the end builds "SELECT column FROM [User]" and stops after the WHERE, even though group, sorts and limit are in scope there. I'll append them in the same group, sort, limit order so it matches the other builders. That changes what it returns when a sort or limit is passed, since ExecuteScalar takes the first row, so callers that passed those options now get the ordered first value. Account and the MShadowIdea builder need the same reordering and comment updates.

Tests should pin down three things. A query with both group and sort should produce GROUP BY before ORDER BY and execute without error. Sort-only and group-only queries should produce the same SQL as before. The scalar lookup with a sort and a limit should return the first value in the requested order.